When a credit bill ID is supplied, the fee totals (price and VAT) for a credit bill come out wrong or empty. The fee rows belonging to the credit bill are not picked up. Credit bill fee amounts should reflect the bill's actual fee posts, the same way in every place that computes them.

When creditBillID is non-empty, the query selects FeePost.Price and FeePost.VatPercent from FeePost joined with CreditFeePost. It keeps only active rows and filters on CreditFeePost.CreditBillID = @CreditBillID. The join condition, though, matches CreditFeePost.ServicePostID against FeePost.FeePostID. That pairs a service-post reference with a fee-post key. Fee rows linked to the credit bill therefore probably do not match, or match the wrong fee posts, and the fee sum comes out wrong. The fix is to join on CreditFeePost.FeePostID = FeePost.FeePostID. I'm leaving the active filters, the bill filter and the parameter name untouched.

The same query text appears in many other classes in the project. Each copy has to get the identical join correction, or credit bills will disagree between screens. I still need to confirm that CreditFeePost really has a FeePostID column. A test should create a credit bill with fee posts whose IDs differ from any service post IDs. It should then check that their price and VAT are included. It should also check that inactive fee posts are still excluded.